Call sites across the engine still reach the shared viewer state and the data-set helper through the opaque aliases `zPxZ` and `zQhZ` (and `zNxZ` for the script host). This makes the code hard to read and search. The call sites should name the real types directly, and runtime behaviour must stay exactly the same.

In this file, `zBwZ` writes a global into `XkSbq().xKedQ` under the key `xk8cQ + name`, and it reaches that map through `zPxZ`. `zRwZ` calls `convertExtendHangul` through `zQhZ`. In the DS file, `zQhZ` is only a global using-alias for `DS`, and the script-host file aliases `zNxZ` to `ScriptHost`. `zPxZ` is probably the same kind of alias for `ViewerContext`. The aliases give nobody a clue what they refer to, so I'm removing them and pointing each caller at the real type. I'm not adding new names on top.

Since each alias resolves to the same type, the singleton `XkSbq()`, the keying and the conversion all stay the same. The change is purely a rename. Once the `global using` lines go away, every remaining use anywhere will fail to compile, so I have to find them all. That includes `zNxZ` locals in the components, the counters in DS, the xlsx and shape code, and the PDF and mht paths. I also need to check for the `zPxZ` alias declaration itself. A build that compiles cleanly is the main check. A test should confirm that a global set through `zBwZ` is read back by `zGvZ` under the same prefixed key.